The adventure mode has no test coverage in the battle suite. Nothing checks the chain a player goes through: a locked map region refuses with its message, levels past the player's progress are refused, the newest level tells its story before the fight, the fight's rewards land in gold, stamina and inventory, and a win unlocks the next level. The special foreign-envoy outcome, which leads to the treasure-chest pick, is also unchecked. I want tests that drive these flows end to end against the fake server, so regressions in this path show up before players hit them.

The battle tests already drive real UI objects through Play.login, the fake server and Engine.runUntil, and the tier test above checks that a reload request is made. Adventure levels have none of this. As I read it, the flow involves several pieces: Adventure opens a map region by index and hides the maps; MaoXianControl holds the level buttons; LevelControl probably places a selection marker; the talk panel in um.TK tells the story; and the PkInfo/maoxian answer feeds rewards into the fight panel um.PC. In the scene the level buttons and the level control sit on one object. A test has to rebuild that arrangement, so I want a small helper that creates the object inactive, adds MaoXianControl and LevelControl, activates it and runs one frame so Awake and Start work as they would at runtime.

The login sample starts the player at level 0, so the first test sets um.maoxianLevel to 1 to stand for a player past the opening story. I then check the refusals. Opening map 2 gives "通关诺森德后开启". Clicking the second level button gives "年轻人，您前面关卡还未通过考验噢。". Those are the exact strings the player sees, and pinning them catches a gate that has quietly stopped applying. Opening map 1 should show its level list and hide the maps.

The main path is the newest level. Its story has to come first, so I assert the left speaker's text begins with "！！！！这里是" and then call nextTk until the panel closes, the way a player taps through. Only after that should the fight request go out. I wait for stamina to read "18" rather than stepping a fixed number of frames, because the request is asynchronous. Then I check the level sent to the server, gold at "10500", the reward texts "经验+40" and "经验药水×1", the item 80001 in the inventory, and the enemy name "冒险:1". Once the fight ends, the capture panel should be showing. Closing the fight should raise maoxianLevel to 2, move the selection marker under the second button, and let the guide continue with a line starting "哇，你居然获得了". These are the things a player notices when they break, so they are the right assertions. I don't want to check internal counters instead.

The second test covers the branch where the server answers with state "5", the foreign envoy. I take the sample answer, change state, exp and jinbi, and put it back, so the rest of the payload stays realistic. With the player at level 2, clicking the first level is a replay, so no story should block the fight. The message "异域挑战者接受了你单挑的申请" should appear, the rewards should read "经验+60" and "元宝+200", and the enemy should be named "异域使者". After closing, the level must stay at 2, since this fight doesn't count as progress, and the chest panel should open.

For the chests I cover both outcomes. A server refusal with a message should just show "宝箱已开启" and leave the pick possible. The sample answer should then end in the close background appearing. The picked chest, index 1, should show sprite "2", and the other two should show the leftover items "7" and "8". The highlight should sit on the picked chest, and the item 80002 should land in the inventory as "体力药水". I restore the saved chest answer before the second open so the two cases stay independent.

No production code needs to change for this. I'm relying on Play.answer, Play.setAnswer, Play.awaitMessage and Play.awaitFightEnd behaving as they do in the other tests, and on sprite names matching item ids. That last point still needs a look against the chest code before I rely on it.